The assembly service partial file still carries a block of private cancel-assembly helpers: the multi-lot check, the order-cancel routine, the component and finished-good reversal loops, and the "nothing to cancel" guard. Having them here adds maintenance cost. If the same members end up defined in another part of the class, they also risk duplicate definitions. The class should keep a single, clear home for the assembly cancel logic, and this file should shrink to the helpers it still needs. Cancelling an assembly order must behave exactly as it does today.

Today this part of `AssemblyService` defines five private members. `CheckMultiLot` throws VAS_000063 when the order is not a standard assembly. It throws VAS_000064 when more than one inherited lot exists, and VAS_000065 when there is exactly one lot and lot attributes can be modified. `CancelAssemblyOrder` runs the cancel flow. It initialises the order, checks existence and status (PartAssemlby or Assemlby), and picks the pick lines with ASSEMBLED_QTY above zero. It rejects an empty selection through `CheckCanCancelAssembly` (VAS_000068) and verifies finished goods with `CheckAssemblydetail`. It then reverses components with `ComponentReceived` and finished goods with `MainShipped`, deletes the assembly details and updates the order status.

Because the type is `partial`, private members here are visible to every other part of the class. So "private" does not tell me these are dead. Before removing them I have to search the whole class, and any reflection-style callers, for `CheckMultiLot`, `CancelAssemblyOrder`, `ComponentReceived`, `MainShipped` and `CheckCanCancelAssembly`. If the cancel flow already exists in another partial file, or is about to, keeping these copies would be a compile error or, at best, confusing duplication. If nothing calls them at all, they are plain dead weight. Either way the outcome is the same: these definitions leave this file.

I am deliberately keeping `DeleteAssemblyDetail` and `CheckAssemblydetail` here. They sit between the removed methods, but they are general enough that other paths may use them. Removing them would widen the change beyond what I can justify without checking every caller. Once `CancelAssemblyOrder` is gone from this file, they may have fewer callers. I still need to confirm that they are referenced somewhere, or at least that whoever now owns the cancel flow relies on them. The doc-comment and the all-or-nothing helper that follow `CheckMultiLot` also stay.

The behaviour I care about preserving lives in the details of `ComponentReceived`. Lot attributes are loaded once for all distinct lots, and a missing attribute row aborts the whole order with VAS_000060 plus the lot id. ASSEMBLED_QTY moves back into PICKED_QTY on each pick line. The line status becomes PartPicked while ALLOCATED_QTY is above zero and Picked otherwise. The matching BOM detail is adjusted the same way. `MainShipped` writes an inventory transaction per detail and reverses the receipt by the full ASSEMBLY_QTY. If a cancel path exists elsewhere, it should keep these rules, and the order of checks matters because it decides which error message the user sees first. In `CheckMultiLot` the non-standard check comes before the lot-count checks.

The other changes alongside this one add code to the customs-declaration services and to an assembly-related service: manual allocation data, inventory allocation, return-receipt queries and wave suit calculation. Nothing in this file needs to adapt to them. Unused `using` directives here may become removable after the deletion, but I will only trim them if the compiler confirms they are unused.

For verification, the first gate is that the project builds. That proves there are no dangling references to the removed members and no duplicate definitions across partial files. Beyond that, a cancel-assembly test should run against an order in Assemlby status with one or more assembled pick lines. It should assert that PICKED_QTY increases and ASSEMBLED_QTY drops to zero on both the pick and BOM lines, and that line status follows ALLOCATED_QTY. A second case should cover an order with no assembled lines and expect VAS_000068. A third should cover a lot without attributes and expect VAS_000060.